Three things in the main window do not work as expected. Opening, creating or picking a recent project while another is open loads the new one over the old. The old project's morpho-syntactic view and its temporary file stay behind, so the editor can show the wrong text. The "Edytor morfo-syntaktyczny" view menu item and the "Idź to tokenu..." (Ctrl+T) item do nothing when clicked. Switching projects should close the current one cleanly first. The menu item should open the editor. Go-to-token should ask for a token number and jump to the sentence that contains it.

The handlers for the new-project, open-project and recent-files entries all go straight to assigning Project and calling OpenProject. Nothing closes what is already open. The close path does exist: CloseCurrentProject returns a bool from the save prompt. When that is true, it removes each perspective from Controls and clears the list. It never tells a perspective it is closing, though, so FormMainPerspective_OnClose is not called for it. That is probably where the morph perspective lets go of its reader and deletes its temporary copy of the tagged file. So even an explicit close leaves the morph state alive. Separately, two menu items in the designer code have text and shortcuts but no Click wiring at all.

My plan is to call FormMainPerspective_OnClose with each perspective's type inside the removal loop, before Controls.Remove. Then in all three opening paths I call CloseCurrentProject first and return if it says no. In the new and open paths I place that check after the dialog returns OK, not before. That way a cancelled file dialog leaves the current project untouched, and a declined save prompt aborts the switch. For the recent-files path there is no dialog, so the check goes first in the try block. I prefer this to having OpenProject tear down the old state itself. The teardown is already in one place, and reusing it keeps the save prompt consistent.

The view menu item can simply reuse panelBt1_Click, which already opens PerspectiveMorph. Go-to-token needs access to the editor's sentences. So PerspectiveMorph has to expose its ManufakturzystaPanel through a read-only Panel property. The handler opens the morph perspective, casts currentPerspective, and reads Sentences. It returns early when there are none. Otherwise it sets the range on FormGoTo from the first token's Nr of the first sentence to the last token's Nr of the last sentence. On OK it selects the first sentence whose last token Nr is at least the chosen number. I am relying on openPerspective leaving the morph perspective as currentPerspective, and that needs a look. If the number could fall outside the range, FindIndex would give -1, so the dialog's range enforcement also deserves checking.

There is a related problem in the perspective. Token numbers come from a static counter, Reader.nr. A second project opened in the same session would continue numbering from where the first stopped. That would break the go-to range and the selection, so the perspective has to reset it to zero before creating its TaggedTextReader.

Tests should cover three cases. First, opening a second project while the first has its morph view open removes that view, deletes the first project's .tmp file, and leaves the second as the current project. Second, after closing and then opening a recent project, the morph view shows only the new text's sentences. Third, the view menu item actually opens the morph perspective. The open-file test answers a dialog that may appear over another, so the test helper should answer the topmost modal form. The test project also needs a per-tagged-file project path so two projects can coexist in one directory.